Commodities sent to a CAS scale from the commodity list need to reach the scale that is defined in the scales settings form. Today a scale definition records the scale's own connection details, such as the scale's IP address, network port and serial port, but not the address of the machine where the scale service runs. A user who defines a scale and then presses send-to-scale in the commodity list should find each commodity in that scale's product table, with the commodity ID as the item code and its name. This is what lets the scale sell the shop's goods.

The scale entry form copies ScaleType, RelationMode, IPAddress, NetworkPort, ComPortName and BaudRate between its controls and the entity, both when saving to Entry and when loading from OriginalBLL. IPAddress is the address of the scale device itself. Nothing stores where the scale service listens, which is the address the commodity list's send path probably needs in order to deliver products. The CAS ScaleService is started with a host address, and the sender has to reach that same host.

I am adding a separate SystemIPAddress rather than reusing IPAddress. The scale device and the computer hosting the service are different endpoints, and overloading one field would break scales that already rely on IPAddress. The form gets a txtSystemIPAddress row next to the IP address row. It is written to Entry.SystemIPAddress on save and restored from OriginalBLL.SystemIPAddress on load. The entity still needs the property, its storage probably needs a column, and the send path in FrmCommodityV1 has to read the value. That path still needs a look to confirm it uses this field. An empty system address is worth thinking about: sending should fail visibly rather than silently go nowhere.

The test pins down the whole flow end to end. It defines a scale in FrmScales with a name, the brand CAS and the system IP 127.0.0.1, and inserts it through the context menu. It then starts a ScaleService on 127.0.0.1 and opens the commodity list. For each of the two commodity groups, it selects the group so that commodity's row becomes current, then fires the btnSendScale click by invoking OnClick through reflection. Message boxes of type FrmMessageOk pop up during sending, so a timer closes them to keep the test from blocking.

The assertion reads TAKIN_Products and expects exactly the two commodities, each as its ID followed by its name, ordered. This shows that the item code is the commodity ID and Name1 is the commodity name. The finally block disposes the timer, closes the list and stops the service, so a failing send does not leave the listener running for later tests.